The shared damage helpers used by this character are changing so they receive the caller's current critical flag and animation sprite point and may update them, instead of always producing fresh values. This character's damage-dealing code needs to follow that contract and keep compiling. Asking for its damage sound name should also work without stating whether the hit was critical, matching the base character.

In the collision handling, this character passes `critical` and `animationSpritePoint` as out arguments to the damage calculation and damage-point helpers. It then reads `critical` later in the same argument list for the damage call and for `GetDamageSoundName(critical)`, and it checks `animationSpritePoint.x != Mathf.Infinity` afterwards. Those helpers probably now take these as ref parameters in the other files, so every call site here has to switch to ref. The catch is that ref needs the variable to be definitely assigned before the call. I still need to check that `critical` and `animationSpritePoint` get initial values where they are declared. The sprite point's starting value matters most: if the helper leaves it alone on some path, the Infinity check reads whatever it started as. Initialising it to Infinity keeps the "no sprite" meaning.

I am also giving the `GetDamageSoundName` override a default of false for `critical`. A C# default on an override should agree with the base declaration, or calls get different defaults depending on the static type. I should confirm the base now declares the same default.

A test should check that a critical hit still selects the critical sound, and that a hit that produces no sprite still skips the animation.